In the ACAP list lookup, the result of the application list call sits in a variable named `require`, which says nothing about what it holds and is easy to misread. Give it a clear name so the code reads plainly, with no change in behaviour.

The method builds its AcapInfo list by calling ListAsync on an ApplicationManagementService wrapped around a DriverCommandSender for the camera's FQID. The result is stored in a local called `require`. It is then projected into AcapInfo entries, where only Status.Running counts as running, and the entries are cached in acapInfoCache. The name `require` has no link to the data, and it reads like a keyword or a module import, so a reader has to stop and work out what it is. I'm renaming it to `applications`, because it holds the list of applications on the device.

The rename covers only the declaration and its one use in the Select projection. The DeviceDriverException handling, the running-status rule, and the cache write all stay as they are. I'm making similar clarity renames elsewhere in the dashboard services at the same time. No new test is needed, since nothing observable changes. Existing tests of the ACAP list and cache contents should still pass without edits.